Several admin registration pages misbehave on real data. On the add-registration page, any enabled product with an Id of 500 or more makes page loading throw, so the page's script is skipped. On both registration detail pages, a registration with no expiry date is shown as Expired (or, on one page, causes an error) when it should read Valid. And when a note cannot be saved, the detail pages say nothing, so staff believe the note was kept. These should be fixed, and the registration tests should pin each behaviour down so it does not regress.

Right now AddRegistration keeps a `regExpression` array of 500 entries and indexes it by product Id, not by list position. Page_Load fills it for every enabled product, so one product with an Id of 500 or more throws, and the rest of Page_Load, including the script, is skipped. The registration test fixture creates its products with ordinary autoincrement Ids, which on a test database stay small, so nothing in the suite reaches this path. I want p1 to have a large Id the way a site with many products has. Taking `max(Id) + 500` from Products gives an Id that is always past any existing row and at least 500 whenever the table already holds a product, which it probably does by the time the fixture runs. The fix in the page grows the array when it meets a larger Id. That keeps the existing index-by-Id lookup that checkErrors relies on, rather than reworking it into another structure.

Landing on the details page after adding is not enough to prove the submission went through cleanly. So in AddsARegistrationAndLandsOnItsDetails I count the Logging rows whose Message starts with "Submission Failed" before and after `Add(p1)` and require the count to stay the same. That ties the test to the failure the site itself records, which is probably what a thrown Page_Load or a broken product check ends up writing.

On the detail pages, WarrantyStatus calls `TryParse(sDate.ToString(), ...)` and ignores the result. When parsing fails the date stays at MinValue and the status reads Expired. On the page whose comment says so, a null sDate throws first. A registration with no expiry date should read Valid, so the condition becomes "parses and is before today". Using `Convert.ToString` covers null. Because NULL now means Valid, the tests that used a NULL expiry to get an Expired registration need a real past date instead. I use a fixed `'2016-03-09 04:00:00Z'` in the search test and the details theory. The theory that already makes a NULL-expiry registration gets renamed and asserts `>Valid<` on both RegistrationDetails and RegistrationDetailsOld.

The note handlers on both pages catch every exception and do nothing. The fix wraps the context in a `using` block and writes the encoded exception message into `ResultText`. To test it I need an insert that fails on demand without breaking other tests. Since the database is SQLite, a BEFORE INSERT trigger on RegistrationNotes that raises an abort only when `RegistrationID` matches this test's registration does the job. The trigger name carries `u`, so it cannot clash with other runs. The test posts a note on RegistrationDetailsOld and expects "An error occurred while updating the entries." to appear in the page.

For edge cases, the one-letter note must still be ignored quietly, which the existing theory keeps checking, and the missing-file message must still show. The new failure test only covers the old page. The newer page gets the same catch-and-show handling, and whether it also needs its own trigger test is worth a look. The trigger stays in the test database afterwards, but it only fires for that one registration Id.

Other pieces move along with these. The form tests give the second brand's XX## product an Id of 500 or more, so the masked-input paths are exercised past the old limit too. The AddRegistration page also disposes its entity context on unload, disposes the mail message, and orders brands by SortOrder. Those need no assertion here, but the full suite should still pass with them in place.